The shared test world can only build the plain enemy type and a survivor placed directly in the map scene. Tests for enemy and survivor variants, such as a Facebook survivor or an enemy subclass, have no way to get a configured prefab of that type loadable from "Human/<name>". Enemy deaths also use whatever death delay the component defaults to, so death timing in tests is hard to predict. I want these variants built with the same standard settings as today's fixtures, and a fixed, documented death delay, so new game-over and survivor tests stay short and repeatable.

Today the world helper has one enemy factory, MapEnemy(string), which always adds an EnemyAIWithNavAgent to a new prefab. It puts it on layer 25, gives it Body and Head colliders, sets MaxHealth 10, AttackDamage 10, coin 5, exp 3, score 7, turns respawn off, and registers it under "Human/<name>". The map scene uses it as the fallback when nothing is already registered at "Human/Zombie". The survivor is different. It is set up inline inside MapScene: the object at (20,0,40) goes on layer 22, gets Body(), a SurvivorAiWithNavAgent with MaxHealth 10, Respawns false and RespawnCheckRadius 0.5, and is then activated. There is no way to make a survivor prefab at all, and no way to make either kind as a subclass.

The need comes from tests that work with subclasses. The new helper's comment will mention FacebookSurvivorAIwithNavAgent as a survivor kind. Copying the field setup into each test would let the fixtures drift apart. The death delay is a separate problem. The factory never sets MinDeathDelay or MaxDeathDelay, so how long a killed enemy lingers depends on the component's defaults. That is probably a random range, which is awkward for tests that advance frames and expect kill results, such as the game-over tallies.

I'll make MapEnemy generic, with T constrained to EnemyAIWithNavAgent, and call AddComponent<T>. Every field it sets lives on the base type, so the body stays the same. I'll also pin both delay bounds to 1 so death takes one second. For survivors, I'll pull the inline setup out into a private Survivor<T>(GameObject) that sets the layer, Body, the component and the three fields. MapScene will call it for the in-scene survivor, and a new public MapSurvivor<T>(name) will call it for a registered prefab. I'm choosing a type parameter over passing a Type or building the base and swapping components, because tests get the concrete component back without a cast. The constraint also stops anyone passing an unrelated type. Sharing one private setup keeps the scene survivor and the prefab survivors identical.

Next, the edge cases. The in-scene survivor must still be built inactive, configured, and only then set active, so its Awake/OnEnable sees the configured values. Keeping SetActive(true) after the call preserves that. MapSurvivor registers s.gameObject, not the component, matching how MapEnemy registers the prefab object. The colliders from Body sit above the feet. With RespawnCheckRadius 0.5 that keeps the survivor clear of its own respawn check, and I'll write that in the helper's comment. The fallback in MapScene now has to name the type explicitly, because T can't be inferred from a string argument.

Other things need updating too. The scene header comment should list the 1 s death delay with the Zombie's other stats. Any other callers of MapEnemy(name) in the test project need the type argument added; I still need to search for those. Tests that relied on the old default death timing may now see deaths settle at a different moment, so those need a check as well.

Tests should pin down the following. A killed Zombie is removed or counted after one second of simulated time, not earlier. A subclass built through either factory comes back as that subclass and loads from "Human/<name>". It also carries the standard values: layer, MaxHealth 10, no respawn, radius 0.5. And the map scene's own survivor behaves exactly as it did before.